The open/close handling in the door script is hard to read because its loop variables carry meaningless names like text, text2, gameObject and gameObject2. The last two also shadow the component's own gameObject property. The same placeholder style shows up in the other door, dialogue and spinner scripts. I'd like these loops renamed so each name says what it holds: a scene path, an object to open, or an object to close. The names should match across the scripts that share this pattern. Behaviour must not change at all.

When the door is clicked, it walks Path_Open and activates each child found under SceneName. It walks Path_Close and either destroys or deactivates each one, depending on IsDestory. Then it does the same with the direct object lists CloseTars and OpenTars. Those loops use names like text, text2, gameObject and gameObject2. Inside a MonoBehaviour, a local called gameObject hides the inherited property. Any later edit in that loop that meant the door's own object would quietly act on the list element instead. The numbered suffixes exist only to avoid clashes between sibling loops, which do not clash anyway because each foreach has its own scope.

I'm renaming rather than restructuring. The string loops get path, and reusing it in both the open and close loops is fine because their scopes are separate. The object loops get openTar and closeTar, which match the field names they iterate. I could merge the duplicated open/close logic into a shared helper, since InputDoor and L1InputClock repeat it nearly line for line. That would change control flow, though, so it belongs in a separate change. For consistency I'm applying the same names in InputDoor, L1InputClock (replacing VARIABLE), DialogueControl and DoRotate, and giving descriptive names to non-loop locals such as place and rotating and to the field blink.

This is purely a rename, and every call stays identical. A test should confirm that clicking still opens and closes the same objects. It should also confirm that the IsDestory path still destroys instead of deactivating, and that the OnlyOnce behaviour is unaffected.